The 许可证 menu has no way to apply to cancel a licence that was issued but never used. It also has no view of how purchase licences, transport licences and adjustment certificates have been approved and used. Companies want a 许可证注销 entry that files the cancellation and uploads it to the platform, plus a usage view for each of the three certificate kinds.

The main menu is built from a table of Tuple<string, string, Func<Form>> rows: group caption, item caption, and a factory for the form. Under 许可证 there are items for query/print, 核销, 申请撤销 and the 续表 print forms, but nothing for cancellation and nothing for usage. Adding an item means adding a row. I want 许可证注销 next to query/print, opening CancellationsList. The three usage entries go after 申请撤销. Rather than writing three forms, I give frmBuyCertificateUse a SysEnums.BR_Type (COMPANY_LICENSE, TRANSPORT, ADJUST) so one form serves all three kinds.

That shared form only stays correct if each helper's QueryLicense returns its own kind. So I restrict those queries to their TYPE_CODE (8001, 8002, 8003) instead of returning every VL_X_LICENSE row. The grid's ClearColumn should also drop rows when the columns are reset. ApplyLogOutHelper needs WithChildren so approvals load with each application, and the exact binding there still needs a look. Tests should cover two paths. First, a cancellation filed through 许可证注销 for an unused licence is stored in BS_LOGOUT_APPLY with the licence number, type and category, and is uploaded. Second, the request is refused for licences that are used, already cancelled, voided, pending or unknown.